The ASCII85 (Base85) filter stream produces wrong output on ordinary PDF data. Decoding breaks when the encoded text contains line breaks, tabs or other whitespace besides plain spaces, and it can run past the end of the data when trailing whitespace is present. A short final group decodes to the wrong bytes and reports four bytes even when fewer were produced. Data after the `~>` end marker is not cleanly ignored. Encoding gives wrong results for groups with the high bit set. Decoding and encoding should follow the ASCII85 rules so that real-world streams round-trip correctly.

In Read, the whitespace skip only matches byte 32 and has no bounds check. A newline or CR is therefore treated as a digit, and a run of trailing spaces indexes past BufferLength. The digit loop inside a group has the same `== 32` test. I'll treat every byte `<= 32` as whitespace in both places. The outer skip needs a bounds check and must break when it reaches the end of the data. After a valid `~>` I'll move BufferPosition to BufferLength so nothing after the end marker is read as data.

The short-group handling is the real bug. When fewer than four more digits arrive, the code rewinds to groupStart but still goes on to emit bytes. It shifts the raw partial value by `(digits - 1) * 8` and adds 4 to written no matter how many bytes came out. ASCII85 requires a short group to be padded with 'u' (value 84) up to five digits, keeping only the top n bytes. So I'll pad by multiplying in 84 for each missing digit, emit from shift 24 downward for `digits` bytes, and add `digits` to written.

I also need to decide when a short group should be deferred rather than decoded. If it stopped at the end of the buffer or at a `~`, I'll rewind to groupStart and break without emitting anything, so a later call can retry it. Otherwise I'll mark the buffer consumed and decode the padded group. I should check how the lines between the digit loop and this point handle `~`. That decides whether a genuine final group before `~>` is ever actually emitted, and I can't settle it from this part alone.

In Write, a full four-byte group can reach 2^32 - 1, which overflows int and produces negative digits. Making value, divisor and digit uint fixes this. The code that assembles and divides value probably needs casts, so I'll recheck that it compiles cleanly. Tests should cover input with CR/LF and tabs, trailing whitespace, and a short final group of 2, 3 and 4 digits checked for both bytes and the returned count. They should also cover text after `~>`, and a round trip of bytes such as 0xFF 0xFF 0xFF 0xFF.